The custom quick-pick range page doesn't work. Its view model never loads the current game's saved custom ranges, and it has no range item to validate or pick from. Its range properties can also only be set, never read back. The page should list the game's custom ranges and let users quick pick numbers within one of them.

Right now CustomQuickPickRangePageViewModel has an empty constructor. CustomRangeBag and CustomRangeItem have setters that call SetProperty, but no getters. Bindings therefore can't read them, and neither can the partial class's own code. SelectedRange writes the min and max into CustomRangeItem, and QuickPick validates CustomRangeItem, so both would hit a null item. The range list would also never fill.

The fix is to add getters that return the backing fields. The constructor should then create a fresh CustomRangeItem and call PopulateAllCustomRangePools, which loads ranges for GameInfoManager.CurrentGameInfo?.GameName. That method is async void, so the bag gets filled after construction returns. That is acceptable because setting CustomRangeBag raises a change notification. When no game is current, the game name passed is null, and how the store handles that probably needs a look. A test should open the page for a game with saved ranges, select one, and check that the list appears and that a quick pick lands inside the range.